The native DAL wrapper also needs access to blob columns in mandate tables. The minimum is emptying the blob of a row, looked up by an integer key. The SQL data access layer has no way to get that object for a given table, so the wrapper can't clear stored blobs.

The static factory in Belvara.DAL.DbAccess hands out the SQL writers as their interfaces. Each one is a one-line method taking the DbAccess plus any extra parameters, for example CreateBankverbindungWriter with a NebenbuecherTyp. A SqlBlobData class implementing IBlobData now exists for a DbTableType, but nothing creates it. So the natural step is one more factory method in the same style, CreateBlobData(dbAccess, dbTableType). Callers then depend only on IBlobData and never construct the SQL class themselves. That keeps the wrapper's view the same as for the other writers.

The key and blob column names are not constructor arguments. The caller sets them afterwards through KeyFieldName and BlobFieldName, so the factory only passes the table type. If a caller forgets to set them, the update statement will be malformed. A test should probably create the object through the factory, set both names, and check two things: Delete returns true for an existing key and leaves the blob NULL, and it returns false for a key that has no row.